The special-item part form has several failures around the SKU lookup. Clearing the SKU field crashes it. Opening an existing part whose SKU has since been deleted from inventory also crashes it. When an unknown SKU is entered and added silently, choosing a different, existing SKU afterwards does not fill in that part's description and cost. When the user does choose to edit the new item, the inventory form does not open on that new SKU. In every one of these cases the part should keep its existing values, or show the correct ones, without errors.

In GetInventoryData the SKU is read with EditValue.ToString(), so a cleared lookup with a null value throws before the empty-string check runs. If the key is not in the loaded list, GetDataSourceRowByKeyValue returns null, and indexing the result of the cast to DataRowView then throws as well. I'll read the value with Convert.ToString so that null counts as empty, and return early when no row comes back. That leaves the description, cost and on-hand fields as they are, which is the right result for a part whose SKU was deleted after the part was saved.

The silent-add path has two problems. First, bolSilentItemUpdate is set while a new SKU is being added, and editItemSKUNumber_EditValueChanged skips the lookup for as long as it stays true. Nothing clears it when the user moves on, so picking SKU2 afterwards never loads that item's data. Resetting the flag whenever the edit value differs from strItemSKUNumber ends the silent add for any other pick, while still skipping the lookup for the new SKU itself. I prefer this to clearing the flag at the end of the add, because the new row probably is not in the lookup list yet. Second, the follow-up UpdInventory is opened with strRequest, which is this form's own mode. The inventory row already exists at that point, so it should always open as "Change" on strItemSKUNumber. I'll also give AmountOnHand a default of 0 next to Cost, so the silently added row does not carry a null count; later on-hand arithmetic probably relies on a number being there.

The tests should cover two flows. In the first, a silent add (answering No) is followed by picking SKU2: description and cost should fill in, and saving should update on-hand. In the second, the form should survive clearing the SKU, the inventory form should open on NEW1 after answering Yes, and opening a saved part after its SKU is deleted should keep its description.